The test scene's battle UI is built, but its buttons do nothing when clicked. The four fight buttons, Run, Switch, Bag, the bag's close button, the potion and ball buttons, and the Pokémon switch panel all exist without any handler. Story battle tests therefore cannot drive a battle the way a player would: opening the bag, using a ball, picking a move or switching slots. Every button should call the same battle-panel, switch-panel or UI method that the real scene uses, with the same argument. Tests can then click through a battle, and clicks the game refuses get caught.

Right now the scene builder creates the BattlePanel buttons with Btn and only hangs Text children off them. The four "Fight1".."Fight4" buttons get a "Move" label and nothing else. RunButton, SwitchButton and BagButton are assigned to bp but never routed anywhere. The bag panel's potion and ball buttons come in through Kids, and so do the SwitchPanel's b1..b6, but none of them have an onClick target. The tests click by target and method name, for example g.Click("BattlePanel", "UseBall", "Pixel Ball"). So with no wiring a click either finds no matching button or skips the path a real player takes. The tests also need refused clicks to throw, like Run in a trainer battle or a second Fight while a turn runs, and a button with no listener can't show that.

I'll route each button through Build.Wire, which returns the button so the existing assignments still chain. Fight buttons call bp "Fight" with i + 1. Run calls "Run". Switch calls "SwitchPokemon". Bag calls "Bag" with 1, and a new "CloseBag" button inside bagPanel calls "Bag" with 2. The potions, in the order PotionBttn, SuperPotion, extremPotion, Maxpotion, call "Inc" with 1 to 4. The balls call "UseBall" with the display names "Pixel Ball", "Great Pixel Ball", "Super Pixel Ball" and "Extreme Pixel Ball", because those names are what Player.Chance and the tests key on. The SwitchPanel's own Button calls sw "TurnOff". Its six picks call ui "SwitchPokemon" with "Slot1".."Slot6". I'm wiring by method name and argument rather than adding lambdas because the click helper resolves by target and method name. That keeps the scene matching the real prefab's persistent listeners.

Ordering matters. The potion, ball and switch fields are only filled after the Kids calls, so the wiring has to come after them or it will hit null buttons. The CloseBag button is new, so I still need to check that the Bag(2) path really exists in the battle panel. The "otion" suffix match has to keep finding the three potion fields that don't end in "Bttn", including the oddly cased extremPotion.

The tests should pin these flows down. A wild battle opens the bag with Bag 1, waits for the animation, then throws a ball. In a trainer battle Run is refused and a thrown ball comes back. With an empty bag, Inc and UseBall are refused and the bag panel stays open. A second Fight click during the turn is refused, and the XP is paid only once ("15" for CharmanderCURXP in that setup).